The offer-to-order code no longer builds. The question asking which items to mark as ordered calls the Metro message box with arguments it does not accept. It should compile again and still show "all" and "none" as the Yes and No button captions.

Today the question "offerToOrderNoItemsWithOrderStatusWhichItemsQuestion" passes `showRememberCheckbox: true`, `yesLabel` and `noLabel` to `MetroMessageBox.Show`. That method only takes `okText`, `cancelText`, `noText` and `yesText` for button captions, and it has no remember-checkbox option, so the call does not compile. I could add those parameters to `Show`. However, the other call sites are being aligned on `yesText`/`noText`/`cancelText`, so I rename the arguments to match and drop the checkbox.

Dropping the checkbox means the user is asked every time instead of having the answer remembered. That is acceptable until such an option really exists. Cancel still leaves the marks unchanged, as the comment says. Yes still sets `SetToAuftragErhalten`. A test, or at least a manual check, should confirm three things: the file builds, the buttons read "all"/"none"/Cancel, and each answer maps to the same override as before.